In DataBag, several local variables have names that misdescribe what they hold, and that makes the logic harder to follow. In the potion-choice routine, the index that tracks the potion bringing the hero closest to max HP is called as if it were simply the first one. In the equip-swap path, the level of the monster's currently worn item is named as if it were an attack level. The experience-needed value and the minimum-damage floor in RealDamage are also vaguely named. I want these locals renamed to say what they actually mean, with no change in behaviour.

This is a readability pass, not a behaviour change. In the potion routine, the loop starts from the first entry of PotionPrepareList. For each later entry it computes how far the hero's HP would land from HPMaxWithEquipment, and keeps the index whenever that gap is strictly smaller. So after the loop, `firstId` holds the best candidate, not the first one. That misleads anyone reading the `preparePotionList[firstId - 1]` lookup. In the equip branch, `atkLv` is just `monster.equip[pId - 1].lv`, the level of the worn item that `tempItem.lv` is compared against with `>=`. In GetProgressLeft, `exp` is the experience needed for the level, and it sits right next to `progress`, which comes from the item's `exp` field, so the two are easy to confuse. In RealDamage, `mostImpactive` is really a floor: the larger of 1 and 20% of atk, rounded, which is what `atk - def` is clamped up to.

I rename these to `bestId`, `wornLv`, `expNeed` and `minDamage`. I considered restructuring the potion loop into a zero-based search, or pulling the damage floor into a named helper. Both would touch index arithmetic and the tie-breaking rule, which keeps the earliest index on equal gaps. I keep the edits to renames only so the comparisons, bounds and the `- 1` offsets stay exactly as they are.

Since these are method-local names, nothing outside the file should depend on them. Existing behaviour should be pinned down. RealDamage should still return at least max(1, round(atk*0.2)) for positive atk and pass non-positive atk through unchanged. The potion selection should still pick the earliest potion with the smallest gap to max HP. GetProgressLeft should still return needed minus current exp.